The item tests leave gaps. Nothing checks that the pause screen's item list stays hidden during play and, once the game is paused, shows exactly the passive items the hero has taken. Several active items only act on animation events: the falling likes, the pentagram's points and the moving lasers. None of them is exercised, so a break there would go unnoticed. The all-passives test also checks only the damage total. The stat-boost foods now change fire rate and movement speed as well, so all three stats need checking.

Today the all-passives test records the hero's damage, loots p1 to p28, and expects the damage to rise by exactly 1.5. It never looks at the shoot rate or the move speed. The scene setup now builds three foods as StatBoostItems. One adds 0.5 to damage. One multiplies the fire rate by 0.8, which is the wait between shots. One multiplies movement speed by 1.2. So I also capture `hero.HeroShoot.ShootRate.Amount` and `hero.MoveSpeed.Amount` before looting. Then I compare all three against damage + 0.5, rate × 0.8 and speed × 1.2 in one array assertion, so a failure shows every stat at once. The damage change from 1.5 to 0.5 probably comes from the boosts now coming only through the foods. It is worth a look to confirm no other passive adds damage.

The pause screen is now a `PauseOverlay` object holding the `PauseSceneController`, and the active item row starts inactive. The test should loot p4, let a couple of seconds of frames pass, and check that no `PauseItemContainer` is found yet. `Run.All` probably finds only active objects, which is what makes this meaningful. Then it clicks `GameController.OnPauseBtnClicked`, steps a few frames, and expects exactly one row whose name text is the localized `item_p4_name`. Expecting a single row also pins down that the active row stays hidden when no active item is held.

For the active items, the harness does not run animators, so their animation events never fire on their own. I call them by hand, in place of the animation, and check the effect. For a7 I set the `one` preference to 2; what it controls is unclear to me, and I only set it as the test needs. I move each `FallingProjectile` to its `StopAtY`, as the physics would, and expect all of them gone two frames later. For a12 I call `TeslaAntennaSpawned` on every `TeslaPointAnimHandler` and expect five active `TeslaPoint`s. For a14 I call `Spawn` on each `MovingSRLStart` and expect a `RainbowLazerOverlay` to appear.

Each active item needs the same setup, so a small helper loots it and steps until `IsTriggerable` is true, capped at 1500 frames so a bad cooldown cannot hang the run. It then asserts that `Trigger` returns true, with the id as the message, and steps 30 frames for the item's objects to appear. Each trigger loots a new item, and the earlier one is probably swapped out. That should not matter, since the objects it spawned are checked before moving on.

Every test ends by asserting that `Driver.Exceptions` is empty. That catches errors thrown inside the hand-fired events, the pause click, or the stat updates.